Many of the test model fixtures carry phase-style prefixes such as "p10-rainwater.json", "p11-sewage.json", "p9-spray.json" and "p3-tubewell.json". These prefixes say nothing about what a fixture exercises, and they make a fixture hard to find from the command it tests. I want every fixture named after the feature or command it covers, with the tests and their comments still pointing at the right models.

The rainwater tests load their model through AddIn.Model and AddIn.ModelWith by the literal name "p10-rainwater.json". The other suites do the same with "p11-sewage.json", "p9-spray.json", "p9-layout.json", "p10-system-diagram.json", "p10-waste-branch.json", "p2-drainage.json" and "p3-tubewell.json". The number in front tells a reader nothing about the content. I am renaming each fixture after what it exercises: rainwater.json, sewage-diameter.json, spray-connection.json, sheet-layout.json, system-diagram.json, waste-branch.json, drainage-calculation.json and tubewell-riser-l.json. Putting a lookup table inside AddIn instead would leave the odd names on disk, so the files themselves get renamed.

Every place that refers to a fixture has to change at the same moment as the file. That includes the comments that name a fixture, such as the one at the top of SewageDiameterTests and the "p2-drainage's vent system" note. Fixtures used by other, unseen suites also still need a check for old prefixed names. The mutations inside the tests stay as they are: element ids 114, 301, 104, 129 and 49504, and the PipingSystemType rename. So the existing assertions remain the pin. Each test should still load its model and pass without changes, and any name I miss fails at load time.